The DRAM module reports its name, its slot position and the UI sync timestamp under sensor types whose names don't match the data. The slot bytes are labelled as a part location. The sync timestamp is labelled as motherboard chipset information. Anything that reads these entries by sensor type can misread them. The wanted outcome is that each entry carries a sensor type that says plainly what the payload is, in step with the naming used across the DRAM and CpuId modules.

Today this collection method builds up to three entries through DramPathTokenParser.Instance.CreateToken. The device name goes under DramSensorType.Name. The two-byte payload of addressOrder and slotsCount goes under PartLocation. When uiStrobeHelper.IsAllowed is set, the ticks of the stored timestamp go under MotherboardChipsetInfo. The last one is the worst of the three: a strobe timestamp has nothing to do with chipset info, and anything that trusts the token will decode it wrongly. I'm moving these to DeviceName, SlotIndex and UISyncStrobe. That matches the wider effort to give DRAM and CpuId sensor types descriptive names, such as FirmwareProgress, Manufacturer and NorthBridgeModel.

I'm keeping the fix to the tokens rather than reshaping the payloads. The bytes, the order of the entries, and the rule that the strobe goes out once and then clears IsAllowed all stay as they are. The strobe token still takes its LED type from MotherboardChipsetHelper.GetLedType(PartNumber), while the other two use LedType. I'm leaving that alone here. I'm also dropping the CyvaVan.Common.DataSerialization using. ConvertToBytes probably resolves through the Shared serialization namespaces already imported, but I need to confirm the build.

Anything that switches on the old enum member names has to be updated in the same change. That probably includes the UI-side decoders and any string-based token parsing. A test should check three things. With IsAllowed true, the result holds exactly three entries with the new sensor types and the expected payloads. After that call, IsAllowed is false. A second call returns only the name and slot entries.